In the tutorial, when the player taps the bonus buddy button, the buddy that appears on the first tile does not show up properly: it sits right at the tile's position and on the wrong layer. It should show clearly in front of the tile.

Right now the Tutorial's bonus step instantiates Pawns.bb exactly at tiles[0].pos. It scales the instance by 0.525 and parents it to the tile, leaving it on whatever layer the prefab carries. Sharing the tile's depth probably lets it z-fight with the tile or draw behind it. Its layer may also keep the camera that draws the board from rendering it. So I am pulling it slightly toward the camera with a small negative z offset of 0.2. I am also setting the layer to 9 on both the root and its first child. Setting only the root would not help, because the visible mesh probably lives on the child, and Unity does not pass layers down the hierarchy.

I still need to check that layer 9 is the one the board camera culls for. I also need to check that the prefab really has a child at index 0, or GetChild throws. Any other place that spawns the buddy outside the tutorial probably wants the same offset and layer. A test should start the tutorial and trigger the bonus button, then confirm the buddy is on layer 9 and lies in front of tiles[0].